Compiling the game scripts produces a pile of compiler warnings: some locals are assigned and never read, and some casts around Instantiate are redundant. In Ingame_playerController these come from the chimney lookup and the gift spawn. The noise hides warnings that matter. The warnings should go away without changing gameplay, such as which chimney is picked or where the gift appears.

In GetClosetsChiney, story_z is set to 0 and then updated each time a chimney becomes the current pick. Nothing reads it: the comparison uses item.transform.position.z directly, and the method returns item. So the variable is dead and the compiler flags it. I will drop the declaration and both assignments, which leaves the selection logic exactly as it is. In the gift throw, prefab_gift is already a GameObject because of the "as GameObject" after Resources.Load. The generic Instantiate therefore already returns a GameObject, and the trailing "as GameObject" does nothing. Removing it keeps the same position at the right hand and the same Quaternion.Euler(0, 90, 0) rotation.

The same cleanup goes across the other scripts: the ParticleSystem spawns in the animations class, the chunk manager clones, the menus, the unused myLength and candycanetotal, and the multiplier floor. That last one is integer division plus one, so assigning it directly gives the same value. A test should check that the nearest chimney returned is unchanged and that the gift still parents to the chimney as before.